Several names in the charts and navigation code do not match what they hold. A list of rows is called `dataSourceHolder`, a list of tab items is called `converter`, and a list of series mappers is called `indexComparator`. These names mislead readers. They should be renamed to describe their contents, with no change in behavior.

`DetectArgumentDataType` takes a `List<IDataSourceRow>` named `dataSourceHolder`. It reads the first element when the count is above zero, then looks up `argumentDataMember` on that row. The name suggests a holder object, not a list of rows, so I am renaming the parameter to `rows`. The null-conditional count check and the first-row lookup stay exactly as they are.

This belongs with the other renames in the same pass. In `SeriesIndexMapper`, the field `indexComparator` is a `List<SeriesMapper>` and compares nothing, so `mappers` fits. In the tab items code, the local `converter` becomes `newTabItems`. Every use of `indexComparator` has to change together, including the sort, add, remove and lookup code, or the build breaks. The parameter rename is only source-compatible for positional callers. Anyone passing `dataSourceHolder:` by name needs updating, so I'll search for named-argument uses. Nothing changes at runtime, so no new test is needed, and the existing chart and tab tests should pass unchanged.